After a wheel spin, the reward notification prints the prize amount without the game's money formatting, while the balance in the same sentence is formatted. The test should expect the prize formatted the same way as the balance, so both figures read consistently to the player.

Right now the test builds the expected notification by concatenating the raw long prize, which is picked from the table of 50 through 1000 using the wheel's z angle, directly into "Bạn đã nhận được ... Gold". The balance part, however, goes through MPHelper.FormatGameMoney(50000 + prize). So the expectation mixes a raw number with a formatted one. If the notification itself formats both figures, the test would fail for any prize large enough for the formatter to change it, probably 1000 if it adds thousands separators. Smaller prizes may format identically, so the mismatch could show up only intermittently, depending on where the wheel lands.

I'm wrapping prize in FormatGameMoney in the expected string instead of hard-coding a separator like "1.000", so the test follows whatever the helper produces. The money assertion on account.Money and the PlayerMoney text check stay as they are. The notification-building code itself still needs a look to confirm it formats the prize this way.